Several UI and enemy scripts test their boolean flags by comparing them to a local variable that is always set to true, rather than testing the flag directly. This makes conditions noisy and harder to read. The behaviour should stay exactly the same, with the conditions written plainly.

In HandleSetupControlsScreenUI.Update, a local bool isTrue is declared and assigned true on every frame. Its only use is in comparisons such as player1Joined == isTrue and player2Joined == isTrue. Since isTrue never changes, each comparison gives the same result as the flag alone. The local adds a declaration and an assignment per call and makes a reader check that nothing ever reassigns it. I will delete the local and test player1Joined and player2Joined directly. The negated checks elsewhere already use the plain ! form, so this also makes the style consistent.

The same pattern appears in the settings screen, pause screen (including UpdatePauseMenuState) and static enemy tank scripts, so I will remove it there too. Other scripts probably still need a look. Behaviour must not change. A regression check needs to confirm that P1_Start is still handled only once player 1 has joined, and that joining and leaving with P1_Fire, P1_TurretFire and P2_Fire still toggle the join flags and textures as before.